Life talents corrupt MaxHP when they fire. A debuff with TalentValue_1 = -0.1 on a target with 1000 MaxHP doesn't take a tenth off. It sets the target's MaxHP to -100. The buff side only works if the data is written as a multiplier such as 1.1, so the two directions need differently shaped values.

Both directions should change MaxHP by MaxHp * TalentValue_1 + TalentValue_0. So -0.1 on 1000 leaves 900, and +0.1 on 1000 gives 1100. This should hold for live characters and for skip-testing data alike, so Life values read the same way in either direction.

In `TalentAddAttribute`, the Life branch computes AttributeValue as (int)(MaxHp * TalentValue_1 + TalentValue_0). It then assigns that result directly to MaxHP. The debuff branch (either value negative) writes it to the target, and the other branch writes it to `UseSkillObj`. In both cases the write goes to `CharacterStatus` or to `SkipTestingData` depending on `IsSkip`. The comments even say so: debuffs store the new MaxHP, not a reduction, which is how -0.1 produces -100.

That is the root cause. The formula yields a delta whenever the value is a small negative fraction, but the code treats it as an absolute. I could instead feed 1 + TalentValue_1 into the formula for the debuff path. That would keep assignment but leave the two paths interpreting values differently.

The simpler, consistent fix is to add AttributeValue to MaxHP in all four writes. Then TalentValue_1 is always a fractional change and TalentValue_0 a flat one. Applying the talent twice still compounds, because MaxHp is reread each time. The comments need rewriting to say MaxHP grows by the result, that 0.1 (not 1.1) gives 1000 → 1100, and that a debuff value is the amount removed.

The meaning of positive values changes too. Any existing Life buff data authored as 1.1 would now more than double MaxHP. That data probably needs converting and still needs a look.

A test should pin down both directions through the skip-testing path. A -0.1 Life talent on a 1000-MaxHp target must leave exactly 900. A +0.1 talent must add a tenth to the caster's own MaxHp; with the caster at 500, that means 550. The test should also confirm the debuff lands on the target and the buff on the caster.